The audio decoder writes its own 44-byte RIFF/WAVE header once decoding finishes. The WAV normalization service already writes the same header for its output. Having two copies of this layout means a fix to one can miss the other. The two services should share a single header writer, so that decoded and normalized WAV files always get identical headers. Behaviour for callers should stay as it is.

AudioDecoderService decodes into the output stream and counts dataBytes. If the count is zero, it throws an InvalidDataException, which its catch block turns into a deleted output file and a false return. Otherwise it seeks to position 0 and overwrites the placeholder with bytes from its private WavHeader. That method builds RIFF, a 36 + dataBytes chunk size, a 16-byte PCM fmt chunk, the channel count, the rate, byte rate and block align computed for 16-bit samples, then "data" and the data size. WavNormalizationService has a private PatchWavSizes(destination, channels, rate, dataBytes, bytesPerSample) that is documented to write the final PCM header over the placeholder at the start of the stream. I intend to make it internal, call it with bytesPerSample set to 2, and delete WavHeader. The decoder then stops using BinaryPrimitives, so its import probably becomes unnecessary and needs a look.

I'm reusing the existing helper rather than pulling out a new one because it already takes the sample width as a parameter. It also owns the header-size constant. Before deleting WavHeader, I still need to confirm that PatchWavSizes seeks to the start of the stream itself, since the decoder currently does that explicitly. I also need to confirm it writes the same fields with the same 32-bit casts on the sizes. A test should decode a short file and check every header field against what the old WavHeader produced: chunk sizes, format tag, channels, rate, byte rate, block align and bits per sample. A second test should check that an input that decodes to nothing still returns false and leaves no output file.